In the SDAI C# bindings, `getAttr` on `OdDAI_OdSDAIInstance` and on its sibling wrappers does not surface native errors as exceptions, unlike the other wrapped calls. A failing attribute read quietly returns a value, and the error stays pending until some later call. `getAttr` should throw immediately, like its neighbours.

Right now `OdDAI_OdSDAIInstance.getAttr` picks the explicit or the virtual native entry, based on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes19)`. It wraps the returned pointer in an `OdRxValue` with ownership false and returns it. It never consults `sdai_GlobalsPINVOKE.SWIGPendingException`. The doc comment even calls this out as different from the other wrappers. So a native failure is left pending and gets rethrown by whichever unrelated wrapper checks next, which makes errors hard to trace.

The fix is to add the usual `Pending`/`Retrieve` check right after constructing `ret`, before returning. That keeps the generated pattern uniform rather than inventing a different error path. I also drop the now-false sentence from the summary comment and keep the note about non-ownership. The same gap exists in the base `OdDAI_OdDAIObjectSDAI` and in the overrides for Model, Session, Event, FileSchema, InverseAttribute, and others. Each of those needs the same check, and the single-expression returns need to become a local first.

A test should call `getAttr` with an invalid attribute name and expect the exception from that call. It should also check that a following unrelated call does not throw.